The game tests never use the real challenges screen. They build a challenge row from its prefab, fill it with data taken straight from the test server, and click it. A suggested-player row is faked the same way. The challenges screen now loads its three lists from the server when it opens, so these tests can pass while the lists themselves are broken. The tests should find and click rows that the screen actually lists. There should also be a test that follows one challenge through the to-play, waiting and finished lists, with both players signing in in turn, until the result is shown.

Today `ClickChallenge` instantiates the "UI/ToPlayChallenge" prefab and sets its `Model` from `TestGame.ServerChallenge(id)`, which parses the store's JSON itself. The suggested-player test does the same with a `FriendSuggestion` row and `PlayerJson`. Neither goes through the lists that `GamesManager.LoadChallenges` now fills when ChallengesScreen is entered or refreshed. `ServerChallenge` is being replaced by `TestGame.ChallengeRow<T>`, which enters the screen, settles, and returns the single row in the named list whose model has the given id. So every click in these tests should come from a listed row. The `SimpleJSON` import then has no use and goes.

For suggestions I'll add a `ChallengeSuggested(pseudo)` helper. It looks through FriendsMenu/Suggestions/List for the row whose FriendName text matches, clicks it, and settles. Several tests relied on seeded challenge 3 against Nathan. Once rows come from the real lists, a challenge is only clickable if the server lists it as the player's to play. So I'll build these tests on a fresh challenge against Léa instead. The same-themes check fits naturally into the suggested-player test. After the challenge is created, I click its row in the to-play list and expect the same three themes. By the code's own rule, round 8 against player 5 gives seed (8 + 1) * (5 + 1) - 1 = 53.

The out-of-turn test becomes more realistic. I fetch the Léa challenge's row first. Then `store.PostGame` records a game by Camille behind its back, as if she played on another phone. Clicking the now-stale row and picking a theme should still bring up the refusal popup. Cancelling it should still lead back to ChallengesScreen.

The test about Lucas's recap coming before round 3 depended on injecting challenge 1 directly. I'll drop it, since the new end-to-end test passes through the recap at each step. That test has Camille challenge Nathan and play round 1, after which the row must sit in WaitingChallenges. Nathan then signs in and plays twice finding nothing, and Camille answers twice finding a word each time. Nathan's last game must end on ResultScreen with "You lost!". After Continue, the finished row must read "0 : 3". A `PlayRow` helper runs each turn. It clicks the row, waits for VersusMenu, and picks the first theme only when themes are offered. It sends `VersusAnimationEnd` by hand, waits for GameCanvas, optionally types the word, and advances by `gameDuration`. Finally it waits until the recap has moved on. Waiting is done by `RunFastUntil`, which runs at most 1000 frames of 0.1 s and then asserts the condition, so a stuck flow fails instead of hanging. `SignInAs` logs out before signing in again.

`Target()` currently assumes Musique's words differ by first letter and matches on `placed[0]`. Rounds in the end-to-end test use whatever theme comes first, so that assumption doesn't hold. I'll add `Fitting()`, which keeps the theme's words of the same length that agree with every placed letter, with '_' matching anything. `Target()` becomes `Fitting().Single()`. When several words fit, `PlayRow` presses HintButton for one frame to reveal another letter. It then types only the missing letters and waits for `wordsFound.Count == 1`. One hint is probably enough for short themes. If not, `Single()` will fail loudly, which is what I want.

The last step depends on `PlayChallenge` now giving a finished challenge its last round's theme, so the final recap and result can show. The recap tests also move to `ChallengeRow`, and the scene builder now places the lists under a ScrollRect. That is why `ChallengeRow` looks under ScrollRect/Content.